The editor panel's import pop-up (ImportFbxPop), the imported-model settings view (FbxSettingView) and the group list (GroupView) are each built as their own Resources prefab, apart from the "UIRoot" canvas. They should instead live in UIRoot next to the save window, so the editor panel's windows come up together, under the same canvas, and are already started when the panel opens. Each one's sliding panel should also sit below the screen and out of view until it is opened, and slide in from there, rather than showing at its default spot.

Right now this class has a public SaveWindow(uiRoot) that the UIRoot setup calls to add the save window under the canvas, shut by a CanvasGroup at alpha 0. The other three windows the editor panel opens are built differently. ImportPop, FbxSettings and Groups each take no arguments and call EngineHost.Prefab with their own name ("ImportFbxPop", "FbxSettingView", "GroupView"), then add the component to that standalone prefab. They are called from the same setup method as Settings and FreeCamera. So these pop-ups are not children of the canvas, and they do not exist until something instantiates them.

I want all four of the panel's windows to be children of UIRoot, the way the save window already is. They should be started there, so that each sliding panel can move as soon as it is asked to. The fix is to have each builder take the uiRoot GameObject and make its window with Build.Ui under it, just as SaveWindow does. Their wiring does not need to change: the unit toggles, FillWidgets, the button bindings and the group row template all stay as they are.

The loader should not grow four separate calls. I will put one public entry point in front of them that builds the save window, the import pop-up, the FBX settings view and the groups view in that order. SaveWindow becomes private, like the other three already are. The other file then calls this single method where it now calls SaveWindow, and its comment on UIRoot mentions the editor panel's pop-ups. The three calls also leave the setup method that runs Settings and FreeCamera, because they no longer make their own prefabs. I should still check that nothing else refers to the three Resources names as separate prefabs. If something does, it would now load a prefab with nothing added to it.

The off-screen start matters as well. SlidingPanel only looks up the "Panel" PopWindow today, so the panel keeps whatever startPos and position it has by default. Now that the pop-ups sit in the live canvas and are started, that default would leave the panel on screen. I will set PopWindow's private "startPos" to (0, -1080, 0) through Build.Set and also set the RectTransform's anchoredPosition to that value. Setting only startPos would leave the panel visible until its first slide. Setting only the position might let PopWindow send it back to a different resting point when it exits. The -1080 probably matches a 1080-high reference resolution, and I should confirm that against the canvas scaler. GroupView's close button calls panel.OnExit, so that exit has to land below the screen too.

Order inside the entry point probably does not matter, since each builder only touches its own child. Putting the save window first keeps its earlier position among UIRoot's children. I still need to look at how Build.Ui behaves when a child of that name already exists under UIRoot, so that nothing is created twice.

A test should load UIRoot and check that ImportFbxPop, FbxSettingView, GroupView and SaveSceneWindow are each a single child with their component attached. Each pop-up's Panel should hold startPos at (0, -1080, 0) and start at that anchoredPosition. The import pop-up's MM/CM/M toggles should share one ToggleGroup. The save window should still start at alpha 0. The test should also check that the GroupView's content and row template are still wired after the move.